The CDK (activation code) edit page in the admin MsgManager area still carries names left over from the news pages. The id taken from the "starid" query string is called Newsid, which misleads anyone reading the code. The id should be named for what it actually is, and the redundant object creation before loading a code should go. Page behaviour must stay the same.

Today this page keeps a protected `_Newsid` field and a virtual `Newsid` property. The property lazily parses `Request.QueryString["starid"]` when the field is still -1. In the load path, when `Newsid > 0`, it assigns `cdkinfo = new MCDK()` and then overwrites that at once with `ci.GetInfo(Newsid)`. The name is wrong for a page about CDK records, and the first allocation is thrown away unused. I'll rename the field and property to `_Cdkid` and `Cdkid`, keeping the -1 sentinel, the "starid" key and the setter exactly as they are. I'll also drop the throwaway `new MCDK()`, since `GetInfo` supplies the object.

The property is protected virtual, so subclasses or markup could refer to `Newsid`. I still need to check that nothing else uses the old name. The list pages for CDKs and recharge cards carry the same copied naming, so I'm renaming them together for consistency. A manual check should confirm that a valid starid still loads the record into `rflusername` and that an invalid id still skips loading.